The test suite keeps redefining the same small helpers. Several test classes each have their own way to create a GameObject that starts inactive, and several reach into private fields with hand-written reflection calls, each repeating the same binding flags. Other test classes even borrow one class's private-ish helper across files (for example, calling the expedition tests' hidden-object helper from shop and furniture tests). I want each of these helpers defined once, in the shared test scene utilities, so tests stop depending on each other's internals and the reflection boilerplate disappears. Test behaviour must not change.

Right now this shop billing test class has a private static Hidden(string) that creates a GameObject and immediately calls SetActive(false). It uses that for the currency tab's backLayer, BuyCancelPopUp and BuyPopUpContent, for the tab strip in Tabs, for the resident Conf object, the loading logo and the Shop object. To give the pack slot a ToukenConf, it looks up the non-public instance field "gameConf" on VirtualCurrencyTabManager with BindingFlags and calls SetValue, which is the only reason the file imports System.Reflection.

The same shapes appear elsewhere. ExpeditionTests has an internal Hidden with an identical body and a private Set that does the NonPublic | Instance lookup on the target's runtime type; other test classes call ExpeditionTests.Hidden directly, so an unrelated shop or furniture test silently depends on the expedition test class. The furniture test and another shop test each spell out the GetField/SetValue chain themselves, and the boot/world test has its own Field and SetField. That is duplicated code with drifting names (Set versus SetField) and cross-class coupling that makes moving or deleting a test class risky.

The shared Scene helper class is already what every test uses for RunUntil and Add, so it is the natural home. I'll put Hidden, SetField and Field there and point every caller at them. I prefer this over making ExpeditionTests.Hidden the official one, because that keeps the odd dependency and leaves the reflection copies scattered. SetField should resolve the field from the target's runtime type, as ExpeditionTests.Set did, rather than from a fixed typeof; for this slot the runtime type is VirtualCurrencyTabManager anyway, so the result is the same. One thing to watch: a private field declared on a base class isn't found through GetField on the derived type with those flags. The current uses are all fields on the concrete type, so that is fine, but a future caller could trip over it. Hidden must still return the object inactive, because tests rely on adding components before OnEnable runs. ShopManager is added to an inactive Shop and explicitly disabled so it doesn't request /shop/list, and Conf gets its singletons before SetActive(true).

Here, every Hidden call becomes Scene.Hidden, the gameConf assignment becomes Scene.SetField(slot, "gameConf", ...), and the System.Reflection using goes away. VirtualCurrencyShop and Tabs stay internal because the other shop test still uses them. The expedition, furniture, world and other shop tests switch over in the same way, and the internal Hidden and private Set definitions in ExpeditionTests are deleted. I still need to check the files not touched here for any remaining ExpeditionTests.Hidden or local reflection helpers, so nothing breaks at compile time.

No new test is needed. The existing tests are the check: they must compile and pass unchanged, which shows that Scene.Hidden still gives back an inactive object and that Scene.SetField still reaches the same private fields.